The Clone method of ListOkf_StoreProtocol_Verzoek copies its own reference into a local variable that serves no purpose and makes the method harder to read. Please tidy it up so the clone logic reads directly, with the behaviour unchanged.

Right now Clone assigns this to a local named temp and then iterates over temp. It builds a new ListOkf_StoreProtocol_Verzoek, copies FieldName and ParentClassIdentifier, and adds item.Clone() for each Okf_StoreProtocol_Verzoek element. Because temp is only an alias for the same list, it adds nothing, and it can make a reader wonder whether a copy or snapshot is meant. Iterating over this directly says what the method actually does. I keep the rest as it is: the new result list, the two copied properties, and the deep clone of each item.

Behaviour does not change, since it is the same enumeration of the same instance. That includes the empty list, which still yields an empty clone carrying FieldName and ParentClassIdentifier. Other list classes probably use the same pattern and can be cleaned the same way, but that still needs a look. A test should check that the clone is a different instance, that both properties match, that the element count matches, and that each element is a distinct cloned object.